Two shop regressions need fixing and guarding with tests. First, a premium panel placed in the scene loses its premium image once it has been hidden, so opening it later for a bank item shows a blank image. Second, after the offer button displays a special offer, its countdown timer stays hidden even when a timed offer is shown next. Both should display correctly.

In PremPanel, hide() sets premImage.sprite to null before deactivating, and show() only reactivates the object. A scene-placed panel (initedOnStart) hides itself at startup, so the sprite is gone before the panel is ever shown. Clicking onClick_open on a PremiumBankItem then brings the panel up with no image. I'll keep hide() dropping the reference. Awake captures the serialized sprite into a field, and show() restores it. I prefer this over deleting the null assignment because hide() probably clears it on purpose. In OfferButton, the special-offer path appears to hide the timer, and the timed-offer branch never turns it back on. The fix is to set timer.gameObject active in that branch.

The tests sit in ShopTests. One builds a PremPanel with initedOnStart set and a known sprite, and asserts the panel starts inactive. It then opens item "Prem201" from the bank and checks that the panel is active and still holds that exact sprite instance. Inside the existing offer test, I'll show GetSpecialOffer(1) and assert the timer is inactive, then show GetOffer(1) and assert it is active again. Unrelated reward and chest fixes go into RewardsTests alongside.